The error log of devices lives only in memory. Every restart of the server loses the history of reported and recovered errors. Loading the log, clearing it and marking an entry as read are not implemented yet; each one just throws. Operators need the history to survive restarts, and they need to page through it, clear it and mark entries as read or unread. The server should load the log at start-up like its other data. Start-up must not fail just because no log has been written yet.

Today `ErrorLogManager` holds a readonly in-memory list of `ErrorLogEntry` objects. `add` appends entries when a device reports errors, and the recovery pass appends a recovered entry for each open error whose device is gone or no longer lists that status. Nothing is ever written anywhere. `Load`, `ClearAllLog` and `SetReadStatus` all throw `NotImplementedException(Pending.Histories)`, so any caller of those operations fails, and the server cannot add a load step for the log at start-up without crashing.

I want the list kept in a file in the data folder, `error_log.xml` under `ApplicationInfo.DataFolderPath`. I'll go through an `IDataAccess<List<ErrorLogEntry>>` backed by `XmlFileAccess`, which is probably the same approach the other persisted data uses, so I don't invent a new format. Saving only at shutdown would be simpler, but a crash would lose the very errors someone wants to read afterwards. So I write the file whenever the list changes: after `add`, after the recovery pass, after a clear, and after a read-status change. A small `save` helper, called while `_entries` is locked, maps the write result to `ErrorId.Success` or `AW_WEB_ERROR_INTERNAL_SERVER_ERROR`. The recovery pass only saves when `open` is non-empty, so a routine pass that finds nothing open doesn't rewrite the file.

Read status needs a place to live, so `ErrorLogEntry` gets an `IsRead` flag that is serialized with the rest. `SetReadStatus` finds the entry by its `Id`. If there is no match it returns `AW_WEB_ERROR_NOT_FOUND`; otherwise it sets `IsRead` to whether the requested status is `Read`, then saves. `ClearAllLog` empties the list and returns the result of saving the empty list.

`Load(start, count)` reads the file, skips `start` entries, and keeps the last `count` of what remains, so the newest entries win when there are more. It replaces the in-memory list with that result. It then raises `LoadCompleted` with one `DeviceErrorStatus` per entry. There are two edge cases. First, on first run the file doesn't exist yet; that must count as an empty log and not an error, or the new start-up step would stop the server from starting. A file that exists but can't be read returns `AW_WEB_ERROR_HISTORY_NOT_FOUND`. Second, an entry may refer to a device that has since been removed from the tree. When `ProjectorManager.Instance.GetNode` doesn't give back a `DeviceInfoBase`, I build a `ProjectorInfo` from the stored id and name so the entry still shows.

Outside this class, the server's start-up chain needs a `LoadErrorLog` call after loading activation info and before starting the worker, and the header comment should mention the error log among what is loaded. The remoting interface probably already forwards `LoadErrorLog` and `SetReadStatus` to this manager; that still needs a look.

The existing test that drives a lamp error should go further than checking that an unrecovered entry sits in memory. After `LoadErrorLog` succeeds, there should be exactly one unrecovered entry for the projector, and its status should carry `ERST_LAMP`. Marking that entry as read should succeed, while a random Guid should give `AW_WEB_ERROR_NOT_FOUND`. After loading again, the same entry should come back with `IsRead` set. That proves the flag went through the file and didn't just stay in memory.